The grid-matching view still walks the project the old way: it takes the selected index into the project's Connections and iterates that item's Buildings. The project model is now organised as buildings that each hold their connections, so this code no longer fits it. It should iterate the connections of the selected building, and it should stop depending on the retired connection-creator references.

This file builds disks for the grid-matching view. It loops over _solriVanProj.Connections[SelectedIndex].Buildings twice: first to collect extremities as SPMath.Vector3D points, and then to place disks with the building offset added. The project type probably now exposes Buildings, each with Connections, since the new Matching and Config views walk _project.Buildings and then building.Connections. The fix is to invert the access to _solriVanProj.Buildings[SelectedIndex].Connections in both loops, so SelectedIndex selects a building. The axis remap, the inch scaling and the offset logic stay unchanged. I need to check that whatever sets SelectedIndex now counts buildings and not connections, and that each element of Connections still has the properties the loop bodies read.

The other half is cleanup. The ConnectionCreatorApiWrapper and SolriVan.ConnectionCreator.Common usings go, matching the same removals elsewhere, and so do the unused Clipper, SPExtensions and Urho.Actions usings. The loops refer to SPMath.Vector3D, so I add an explicit SPMath alias for Ellevex.SPMath to keep that qualifier resolving. A test should load a project with several buildings and confirm that the points and disks come only from the selected building's connections.